The two hardware-diagnostics methods, CPU and CPU2, are hard to read because their local variables have cryptic abbreviated names. CPU2 uses PC, MC and TC for its performance counters. CPU uses Mos, Mo, mo2, mo and ob for its WMI searchers and result objects, and ob is reused for two different loops. A reader has to trace each constructor to learn what each variable holds. The locals should get descriptive names so the code explains itself. The console output, the queries and the disposal must not change at all.

CPU2 creates three PerformanceCounter instances. One reads processor time for the "_Total" instance, one reads "% Committed Bytes in Use" from the Memory category, and one reads Temperature for the thermal zone "\_TZ.TZ00". The method prints CPU, temperature (minus 273.15) and memory twice, then disposes all three counters. CPU runs a WMI query against MSAcpi_ThermalZoneTemperature and converts each CurrentTemperature from tenths of a kelvin to Celsius. It then queries Win32_ComputerSystem twice, once for NumberOfProcessors and later for NumberOfLogicalProcessors.

The problem is naming only. PC, MC and TC are abbreviations whose meaning depends on the constructor arguments. PC in particular reads like "personal computer" more than "processor counter." Mos, Mo, mo2 and mo follow no pattern: mo2 comes before mo in the method, and neither name says what it searches. ob is used as the loop variable in both Win32_ComputerSystem loops even though it is a computer-system object. I want each name to say what it holds. In CPU2 that means processorCounter, memoryCounter and thermalCounter. In CPU it means thermalSearcher and thermalZone for the temperature loop, and computerSystem for the objects in both Win32_ComputerSystem loops. The two Win32_ComputerSystem searchers need distinct names because they live in the same method scope. Each one is used for a different property, so physicalSearcher and logicalSearcher name them by the count they feed.

I considered a deeper cleanup. The code itself points to several options: merging the two identical Win32_ComputerSystem queries into one, wrapping the counters in using blocks rather than calling Dispose explicitly, or disposing the searchers, which are never disposed today. Each of those changes behaviour or resource lifetime, however slightly. I'd rather keep this a pure rename so it can be reviewed at a glance and so the output order stays exactly as it is. Temp keeps its name. It is clear enough in context, and renaming it adds churn without much gain.

Some details need care. The two foreach loops that now both use computerSystem are separate scopes, so reusing the name compiles, just as reusing ob did. No new name may clash with another local in the method. The part of CPU that checks physical cores sits between the two Win32_ComputerSystem blocks, and I still need to check its locals for collisions with physicalSearcher, logicalSearcher or computerSystem. All the format strings, property names such as "CurrentTemperature" and "NumberOfLogicalProcessors", the 273.15 offset and the division by 10 stay exactly as they are.

Nothing outside these methods should need to change, because every renamed identifier is a local variable. Callers only see CPU and CPU2, and those keep their names and signatures. A quick search of the project for the old short names is still worthwhile, in case a comment refers to them.

These methods depend on live hardware counters and WMI, and CPU blocks on Console.ReadLine, so an automated test is awkward. What matters is that a build succeeds and that a manual run prints the same labelled lines in the same order as before. For CPU2, that is CPU, Temperature and Memory, twice. For CPU, that is one temperature line per thermal zone, then the physical processor count, the core information, the logical processor counts, and finally the wait for input. If a test harness exists, the useful check is that captured console output is identical before and after the rename on the same machine.